The UI code that hands work to the UI thread is cluttered. Every cross-thread Invoke wraps its lambda in an explicit (Action) cast, and one event raise casts this to object for no reason. The casts add noise and hide the intent. The calls should read plainly and behave exactly as they do now.

Each handler here, such as ShowLinksInfo, OnClosePane, OnOpenLinksToFilesPane and OnShowOnlineHelp, checks InvokeRequired. If the check is true, it re-calls itself through Invoke with a lambda cast to Action, then returns. The cast exists because a bare lambda cannot convert to the Delegate parameter of the classic Invoke. Dropping it only compiles if the Control type offers an overload that takes an Action directly. I believe the WinForms version the project targets provides one, but I will confirm that rather than assume it. The same cleanup applies to the many this.Invoke((Action)(...)) blocks in the links view. It also covers the (object)this cast on RestartService?.Invoke, where this already converts implicitly to object.

Behaviour must not change. Invoke still blocks until the UI thread has run the delegate, and the comment next to ShowLinksInfo relies on that. The target methods are probably void, so the lambdas should bind to Action and not to a Func<T> overload. I will check that no target returns a value. The main test is that the build succeeds. Beyond that, calling these handlers from a worker thread should still marshal to the UI thread and return only after the work is done.